The spectro2guide driver (233_EvleRel) receives spectra from the instrument and has to make sure each one lies on the nominal spectrum format's grid: same first wavelength, same step, same number of values. Only then may it be scaled the way other device spectra are. Today the spectrum manipulation service cannot be created without a spectrum helper, which this driver does not need. It also has no single check-and-scale step. A spectrum that is missing or on a different grid should be refused with the usual wrong-format message and logged under a name the caller chooses.

SpectrumManipulationService has one constructor today. It takes the logger and a spectrum helper, which it stores as mathematicsService. The format conversions, ConvertSpectrumToDeviceFormat and the format-based ConvertSpectrumToColibriWavelength, depend on that helper. The class already has Scale, which turns a list of values into the scaled array used for device spectra. What it lacks is a way to check a Lorvenex.Data.Spectrum against a SpectrumFormat before scaling. The EvleRel driver only needs that check and Scale, so forcing it to supply a helper it never uses is awkward.

I will add a second constructor that takes only the logger. It leaves mathematicsService unset, so the conversions will not work on an instance built this way. I will say so in its summary rather than hide the limit. A null-object helper is another option, but it would make the conversions fail quietly instead of plainly, and it adds a type for no gain. I will also add CheckFormatAndScaleSpectrum, which follows the bool-plus-out-parameters style the driver already uses for error messages. It takes the spectrum, the nominal format and a spectrumName that appears only in log lines. It returns the scaled values and an error message through out parameters.

A null spectrum is logged and refused. Otherwise StartValue and Resolution, cast to int, must equal FirstValue and Step, and Items.Count must equal ValuesCount. The int cast truncates, so a fractional start or resolution that truncates to the nominal value still passes. The grid is integral, so I accept that. On any mismatch I log all six numbers, set spectrumValues to null and return SpectroLiteralsResx.WRONG_SPECTRUM_FORMAT. That requires the Selratia.Spectrometer.Localization.Abstractions using. On success I cast each item's Value to double, pass the list through Scale and clear the error message. The Select call probably relies on System.Linq already being imported here, which I should confirm.

A test should cover the null case, a mismatch in each of the three grid fields separately, and the success case. On success the output should equal the input divided by 100, with an empty message. It should also check that the logger-only constructor is enough for this method.